In the main window, choosing Window → Cascade opens the print settings instead of cascading the open windows. Cascade should arrange the windows, and print settings should open only from their own menu item, so users are not dropped into an unrelated dialog.

In the main form's designer code, menuWindowCascade.Click is wired to menuSystemPrintSet_Click. That is the print-settings handler, so the Cascade item opens print setup. It looks like a copy-and-paste slip in the menu wiring. The fix is to point the item at cascadeToolStripMenuItem_Click. I still need to check that this handler exists in the form's code-behind and actually cascades the windows, and that menuSystemPrintSet_Click stays wired to the print-settings item. The Tile items next to it are worth a quick look for the same mistake.

While I'm in the header, I'll tidy the using directives. SharedData is used as a type with static members, for example SharedData.GetSubSystemText(). A plain using directive can't name a type, so it probably needs to become using static. EldaLor.ExcelOperation, pos.UIAccess and pos.Win32Print look unused here, and I'll drop them once the build confirms nothing resolves through them. A test should check that clicking Cascade rearranges the windows without opening print settings, and that the print-settings item still opens its dialog.